The test suite has two copies of the same idea. HudTests and MonstersTests each build their own picture of a Photon room: a host at actor 1, a client at actor 2, and a helper that puts this process in the room as one of them. The copies differ in small ways. One returns a fresh host, the other keeps static players. A third test class that needs a room will add a third copy. I want one shared way for any test to join a room as host or client. Each suite should keep its behaviour exactly as it is now.

The shared test world class already resets Photon state in Load. It sets InRoom to false, MasterClient to null and LocalPlayer to a fresh Player(1). Room setup, though, lives in the suites. HudTests keeps static Host and Client players and a JoinAs that sets InRoom, MasterClient and LocalPlayer in one tuple assignment. MonstersTests has a JoinAsClient that creates a new Player(1) on every call and returns it, so the tests can switch back to being the host. Later it also creates another Player(2) by hand.

I'll move Host, Client and a JoinAs(Player) into World, with the master client always set to Host. Load will then set LocalPlayer to that same Host instead of a new player each time, so "not in a room" and "host" use one object. I'm choosing JoinAs(player) over keeping JoinAsClient because the HUD tests also join as the host. One method taking the player covers both cases. Callers in MonstersTests no longer need a returned host, since World.Host is always there.

Reusing the same Player objects across tests could leak state if anything mutates them. Probably nothing does, but that needs a look. HudTests' Receive still builds new Player(fromActor) for other senders, which is fine. Both suites need their call sites updated. MonstersTests can then drop its Photon.Realtime using. While I'm in World I'll add a Linq using and write Texts in plain method-chain form. No new test is needed. The existing HUD and monster tests passing unchanged in intent pins this down.